On the player selection screen, the test only checks that row icons are active on the objects themselves, so an icon hidden by an inactive parent would still pass. It never checks that the row template stays hidden, or that switching selection between players leaves exactly one row's toggle lit. Selecting Hero and then Second again should light only Second's row. The test should catch stale highlights and a stray template row.

Right now the test goes back to the role screen, takes the PlayerList rows, and checks that the name label reads "Second". It then asserts activeSelf on row 1's Icon and row 2's Add. activeSelf only reports the object's own flag. If a parent row or list is inactive, the icon is still invisible to the player, yet the assertion passes. I want activeInHierarchy on both checks so the test reflects what is really on screen.

Two gaps remain. First, the template the rows are probably cloned from, at SelectPlayerPanel/Left/Clone, must not be visible, because otherwise an extra icon appears in the list. I assert that its activeSelf is false. Second, nothing covers how the highlight behaves when selection changes. I click row 0's Icon through UICamera.Notify with "OnClick" and wait with RunUntil, up to 5, for the name label to read "Hero". Then I click row 1's Icon and wait for "Second". After that, row 1's UIToggle value must be true and row 0's must be false. That pins down that an earlier pick does not stay lit. Waiting on the label each time keeps the clicks in order, and DescribeScreens gives a useful message if a wait fails.

The delete flow that follows is unchanged. It still expects Second to be selected when Delete is clicked, and the sequence ends on Second for that reason. Its final check still uses activeSelf on row 1's Icon. For a hidden icon that is the stricter test, so I leave it alone.